In the reverse-parking exam, forgetting the turn signal at the step-9 trigger should only cost 10 points. Today the run does not reliably end with "得分：90分，恭喜合格！": the missed signal also switches off the trigger the car just entered. The exam should finish normally with the single deduction.

When ReverseParkingTest reaches step 9 and IndiactorsOperating is false, it does several things. It deactivates other.gameObject, calls Score.SetScore(0.1f), and appends "未正确使用转向灯，扣10分。" to TextReason. The score cut and the reason text are the intended penalty. Turning off the collider's game object is not part of that. That trigger probably has to stay active for later enter or exit handling, or for a repeat pass through the course. If it disappears, the exam probably stalls or ends differently from a run that only lost 10 points. So I'll remove just the SetActive(false) call and keep the deduction, the text and the step advance as they are. Whether other branches hide triggers on purpose still needs a look before I touch them.

For coverage I'll extend the existing ExamTests flow. It will replay the standard ReverseParking script with the signal turned off right after "enter Revers2ndTime", so the step-9 check sees no indicator. The test then asserts that the final text is "得分：90分，恭喜合格！": one 10-point deduction and a normal pass, not a stalled or failed exam.